The helpers that widen certificate trust for one call change process-wide settings with nothing to coordinate them. When two calls overlap, one can restore the previous callback while the other is still running, or can capture the other's temporary callback as the "old" value. While TrustAll runs, every request in the process is accepted regardless of host, not only the intended URL. Trust widening should be scoped to the target host, overlapping calls must not corrupt each other's settings, and other hosts should keep their prior validation. Separately, headers with an empty value currently fail to be added and should be sent with an empty value.

TrustAll and TrustThumbprint work the same way. They save ServicePointManager.CertificatePolicy and ServerCertificateValidationCallback, install a CustomCertPolicy and a validation callback, run the action, and put the saved values back in a finally block. These are static, process-wide properties. TrustAll's callback is (a, c, chain, err) => true, so while it is installed it accepts every connection in the process, not only the one to the URL passed in. The Uri handed to SetValidationCallback probably limits only the policy object, and the global callback ignores it.

The ordering is the bigger problem. If two threads enter these helpers at once, thread B can read thread A's temporary callback as its "old" value. When B finishes it restores A's callback, so the widened trust stays in place after both calls return. The reverse also happens: A can restore the original settings while B's action is still in flight. The fix I want is a single private static lock object shared by both helpers. The save, install, action and restore steps all run inside it, so each helper always restores what was really there before it. I am choosing serialization over something finer, such as per-request callbacks, because the helpers take an arbitrary Func<T>. They cannot reach the request the action builds, and the global property is the only hook they have. The cost is that overlapping trusted calls now run one after another, and any slow action holds the lock for its whole duration. I accept that. One thing to check: if an action itself calls TrustAll or TrustThumbprint on the same thread, the Monitor-based lock is re-entrant, so that still works.

In TrustAll I will also narrow the callback. It accepts the certificate only when the sender is an HttpWebRequest whose RequestUri host matches the target URL's host, compared case-insensitively. Any other connection falls back to the saved oldCallback if there is one. With no saved callback, it accepts only when err is SslPolicyErrors.None, which is the normal default outcome. That way unrelated traffic during the call keeps its previous behaviour. I parse the Uri into target before building the callback, and a malformed URL now throws from the Uri constructor before any global state is touched. The match is on host only, so other ports and schemes on the same host are included. That is a judgement call, and it follows what the method name suggests. TrustThumbprint's callback comes from GetCertValidationDelegate, which I am not changing here, so for that method only the locking is new.

SecurityProtocol is still set in TrustAll and never restored. That is unchanged, and whether it should be restored is worth a separate look rather than folding it in here.

In the header loop, a whitespace-only value calls request.Headers.Add(header.Key). That overload expects a combined "name:value" string, so a plain key probably throws. Calling the two-argument overload with string.Empty sends the header with an empty value, which is what callers mean.

Tests should cover several things. Run two TrustAll calls concurrently with actions that pause, and assert that ServerCertificateValidationCallback and CertificatePolicy equal their original values after both return. Invoke the installed callback directly with an HttpWebRequest for the target host and expect true. Invoke it for a different host with a stubbed oldCallback and check the result is delegated, and with no old callback check it depends on SslPolicyErrors. Confirm the settings are restored when the action throws. Finally, confirm a header with an empty value is added without an exception.